In the channel-mapping code, the step that moves a held channel out of its temporary parameter slots into free IDs is written out twice: once inside the loop that shifts channels and once in the branch that handles a held channel when no shifting happens. Both copies do the same three moves. This invites the two paths to drift apart the next time someone fixes one of them. I want one place that does this "place the held channel" step, used by both paths, with exactly the same resulting parameter IDs as today.

Right now, the method that re-numbers channel parameters handles the held channel in two spots. Inside the loop, after the SwapParameter calls and `i++`, it checks `connector.HostParameterSet.Contains(ParameterID + i) == false`. When that is true, it takes the three temporary parameters, PARAMETERID_TEMPCHANNELMAPPING, PARAMETERID_TEMPCHANNELMAPPING_PARAMN and PARAMETERID_TEMPCHANNELMAPPING_CIPPARAMN. Each one is cast to IParameter15 and given a new ID: ParameterID + i, lParamNObjectId + i and lCIPParamObjectId + i. Then its temporary ID is removed from the set. The `else if` branch, taken when the set contains PARAMETERID_TEMPCHANNELMAPPING, runs the same six statements with the same offsets.

Nothing here is broken. The problem is upkeep. Two identical blocks are only waiting for a fix to land in one and not the other. I plan to pull the block into one private helper that takes the connector and the three target IDs. Both call sites pass in the values already offset by `i`. I prefer that over having the helper take `i` and the three base IDs. That way the helper only states "held parameters go to these IDs, holding slots become empty", and each caller keeps control of how it works out the target. The helper's parameter names can mirror the caller's names, so the mapping stays easy to read. With the body reduced to one statement, the braces around both branches can go.

Behaviour has to stay exactly the same, including the awkward parts. The order of operations stays the same for each parameter: first SetParameterId, then RemoveParameter on the temporary ID. I am not changing that order, because I have not checked how HostParameterSet handles a parameter whose ID was changed underneath it. The `as IParameter15` casts have no null check today, and they still won't. If a parameter is not an IParameter15, or one of the three temporary parameters is missing, it throws just as before. The `else if` branch still only tests for the first temporary ID and assumes the other two exist. I am keeping that assumption as it is rather than quietly adding checks inside a refactor. The value of `i` at the `else if` call is whatever it holds at that point, same as now.

No other caller has to change, since the helper is private and the outer method's signature stays the same. A similar extraction of a duplicated release loop into a shared helper is going on in the Ethercat watch code. It is unrelated in behaviour, but it is the same kind of cleanup.

A test should pin down the end state of the parameter set in both paths. In the shifting path, the held channel should end up at ParameterID + i, lParamNObjectId + i and lCIPParamObjectId + i at the first free slot. In the non-shifting path, with the temporary IDs present, it should end up at the current `i`. In both cases, none of the three temporary IDs should remain in HostParameterSet afterwards.